Java 16+ pattern matching does not convert to valid C# when the pattern names a wrapper type. `obj instanceof Integer n` and a switch label like `case Integer i -> ...` come out with a nullable type, and C# allows no nullable type in a pattern. Arrow-form case sections also come out wrong: a block body gets no `break` after it, so C# rejects the fall-through, and a single statement is squeezed onto the label line. The wanted output is `if (obj is int n)`, `case int i:`, and clean switch sections where each statement and its `break` sit on lines of their own.

Right now this pass calls `ConversionStepStatics.ConvertInstanceOf(ref line, null)` with no context. Judging by the comment I mean to attach, the pattern variable is probably neither recorded as a method local nor handled as a wrapper type. A wrapper like `Integer` ends up as `System.Nullable<int>`. The only helper that unwraps it, `JavaConverter.ConvertGenericArgument`, returns the inner type plus "?", so the best this can produce is `int?`, which a C# pattern rejects. Case labels are worse, because nothing rewrites a type pattern in a `case` at all.

My plan is to give the pass its own `ConverterCommenter` field, `methodContext`, and pass it to `ConvertInstanceOf` so pattern variables are tracked and unwrapped. I will also change `ConvertGenericArgument` to drop the "?". This change has the widest effect, so I still need to check every caller of `ConvertGenericArgument` across the project and confirm none of them wants a nullable type back. For case labels I will add a regex, `caseTypePattern`. It matches a line that starts with `case System.Nullable<…>` followed by a variable name and a colon, and replaces the Nullable with the unwrapped argument from the same helper. Putting this next to the instanceof handling keeps both kinds of pattern in one place. Writing a separate case parser would duplicate that logic. The regex is anchored and only fires when a name and a colon follow, so a constant label such as `case 1:` is left alone.

The regex needs the colon form, so arrow labels must already be rewritten by `SwitchConverter.FixLine` in the first pass. I will change that code too. A body that starts with `{` gets a `break;` after the end of its block, found with `BracketNavigator.FindBlockEnd`. I have to handle the case where the brace was split onto the next line. I should only insert the `break` when the block end lies past the label line. For a plain statement, the label stays on its own line and the statement goes on the next line. A `break;` follows it unless the statement starts with return, throw, break, continue or yield.

The test should convert a method that has both an instanceof pattern and an arrow switch. It should assert `if (obj is int n)` and the exact sequence: `case int i:`, the statement, `break;`, `case string s:`, the braced block, `break;`, `default:`, its statement, `break;`.